The board tests never check the core pool's position index, the lookup that finds entities by grid position. Two things about it need a test. When an entity moves, the index should stop listing it at its old position and start listing it at its new one. A caller that removes items from the returned set should not change the index, because CageSystem and other systems remove from that set while they loop over it. The board tests also build their own core pool helper, which other test files duplicate. They should share one.

BoardTests has a private NewCorePool that builds a Pool from CoreComponentIds with the "Core Pool" metadata. DataTests builds the same pool inline. GameStart, the shared test host, is growing helpers that the tests call as a player would, and a new core pool belongs there next to them. I'll move the construction into GameStart.NewCorePool and have BoardTests, and DataTests' level-loading loop, call it. The meta pool helper stays local, because only this file uses it.

Nothing in the tests covers the position index today. Systems such as CageSystem take pool.GetEntitiesWithPosition(pos) and remove from the result while they iterate. That only works if the index hands out a copy and not its live set. If it handed out the live set, those removals would quietly corrupt the index, and later lookups at that cell would miss entities that are still there. Index upkeep also has to follow ReplaceGridPosition. The entity has to leave its old bucket and join its new one, or we end up with ghosts at old positions.

The test creates a core pool, calls AddCorePoolEntityIndices, and adds an entity at (1,2). It moves the entity to (1,1) with ReplaceGridPosition, then removes it from the set returned for (1,1). It then checks that (1,2) is empty and that a fresh lookup at (1,1) still returns exactly that entity, checked with Assert.Same. This one test covers both the move and the copy behaviour. A single entity is enough. The interesting edge is the old position after a replace, not the number of entities.

BoardTests now reads GameStart, so I'll put it in the "Engine" collection, the same one DataTests uses. That keeps it from running in parallel with tests that reset the global pools. The file's header comment also needs to mention the position index alongside the grid conversions and game-over behaviour it already describes.